Two form-tool tests are weaker than they look. The log reader returns an empty string whenever the background logger still holds the file, so log assertions fail or pass at random. The combo box test only checks that binding with a value selects the matching item together with a text change made from another thread, so it cannot show which call did the selecting. Both tests should actually check the behaviour.

The Read helper calls File.ReadAllText, which opens the file with FileShare.Read and so refuses to share it with a writer. While the background thread is still appending to the log, that open fails with an IOException. The helper catches it and returns "", so a test sees an empty log instead of what was written. I will open a FileStream with FileAccess.Read and FileShare.ReadWrite so the read runs alongside the writer. I will also narrow the catch to FileNotFoundException, so only a log that is really missing counts as empty. Any other IO failure should surface instead of being swallowed.

In the combo box test, the old code bound with "2" yet expected "北京", then moved the text to "上海" from a thread and asserted SelectedValue "2". That cannot tell selection-by-value apart from selection-by-text. I want it to pin down three things. Binding with a value that is not in the table ("9") leaves the first row, "北京". Binding again with "2" selects "上海" with SelectedValue "2". SetComboxText called from a worker thread, pumped through Ui.Pump, moves both the text and SelectedValue to "北京" and "1".